Several small gameplay bugs need fixing. After an asteroid explodes, the explosion object stays in the scene forever, and only its particle component goes away. The audio menu has a fixed pixel size that does not scale with the screen. And when a click ends the game in the same frame that the timer runs out, the death sequence can run a second time.

When an asteroid is clicked, the code instantiates `explosionSystem` and then calls `Destroy(temp, 2)`. `temp` is the `ParticleSystem` component, so only that component is removed after two seconds. The "Explosion(Clone)" GameObject stays in the scene and piles up over a session. Passing `temp.gameObject` removes the whole clone. A test should wait a little over two seconds and check that no "Explosion(Clone)" object is left in the scene, not just that nothing is rendered.

In the PLAYING update, when `levelTimer` drops below zero, `Die()` is called without any check. A click handled earlier in the same frame may already have moved `CurrentGameState` out of PLAYING, so `Die()` could run twice. I only call it when the state is still PLAYING. I keep the clamp of `levelTimer` to zero so the HUD never shows a negative time. The `audioMenuRect` hard-codes 200 by 100, which looks wrong on differently sized screens. Deriving it from `Screen.height` (a quarter by an eighth) keeps the same 2:1 proportion at every resolution.